The auto-complete settings of a list can be switched on per column. There is already a check that its handler answers only for the switched-on columns, but nothing checks that the list's edit form actually starts the auto-complete. A broken or missing script start on the form could go unnoticed. That would leave users without suggestions, or with suggestions on columns the list's auto-complete settings leave off.

The test class already covers the auto-complete handler. A request with field=Title and a keyword gets a JSON array back, and a request for Remark, a column the list's auto-complete settings leave off, gets an empty string. That pins down the server side only. What the user sees depends on the list's forms emitting a call to ElriFen.ListManagement.AutoComplete.init with the web URL, the list id and the field name. No test checks that today. I want a second test next to the handler one, so a regression in either half shows up separately.

The test will fetch Lists/Claims/EditForm.aspx?ID=1 and check that the page contains the init call for Title. The call must carry the web URL built from host.Url with its trailing slash trimmed, and the ListId. The test also checks that no fieldName of Remark appears anywhere on the form. Matching the exact JSON prefix is brittle if the key order changes, but it pins the contract the script relies on. I'll also extend the file's header comment to mention the auto-complete on the forms.